After a request is accepted or declined, or the list is rebuilt from fresh lobby data, the manager still treats a destroyed panel as the selected one. The selection should always point to a live panel or to nothing, so actions never run against a removed request.

Right now, handling a request removes the panel from `selections` and destroys its game object, but `CurrentSelection` keeps referring to it. The same happens when `data.ValuesUpdated` triggers a rebuild: `Clear()` and `selections.Clear()` drop every panel but leave the selection in place. Until now, an off-event from any toggle wiped the selection, and that probably hid the problem. The panel controllers are changing so that an off-event clears the selection only while that panel is current. Once that happens, nothing else clears a stale reference, so the manager has to do it itself.

I will assign null through the `CurrentSelection` property rather than the `currentSelection` field, so that whatever the setter updates also runs. On rebuild, I clear it before `Clear()`, so no destroyed panel is ever the selection. The other list managers need the same treatment. A test should check three things: the selection is null after accepting or declining a request, it is null after a data refresh, and selecting one panel after another keeps the new panel selected whichever order the toggle events arrive in.